The TableActionOptions flags have grown many overlapping names for the same ideas, such as several ways to say "opens a form" or "ask before running", and callers combine them inconsistently. The flags should be renamed to one clear, consistent vocabulary, with every existing action keeping its current behaviour.

The TableActionOptions enum is getting one consistent vocabulary, so every place that builds a table action has to move off the old names. In this file, the "FillDocumentUsingThisRow" wizard action is registered with Edit Or MultiRow Or SingleRow Or AllForms. That spells out by hand what is really meant: the action can run on any available row, on any form. A named composite, AllowedOnAnyAvailableRowOnAnyForm, says that directly. The same composite is also going into DataChangeRequestTableAction, so using it here keeps them in step. I leave out any wizard or "opens a form" flag, because the InvokeWizardTableAction constructor always ORs in WillOpenForm itself.

The risk is that the composite does not cover the same rows and forms as the four old flags combined. That still needs a look at the enum definition. A test should pin down three things. The action is still offered from a master form, from a detail form and without a form. It is offered for a single row and for several rows. Its caption still gets the "..." suffix. The ShowRowChangeLogAction registration just above needs no edit here.